Parse-failure reports in the IFC entity readers use the all-caps `Messages.Type.ERROR` member. The message categories should follow the usual C# PascalCase style, so the error category is to be written `Messages.Type.Error` wherever it is used. Every reader, across all schema namespaces, must use the new spelling so the project keeps building. Nothing else should change: which inputs count as failures, the message wording, the success flag and the fallback values all stay as they are. The reason is consistent naming for anyone who handles or filters these messages.

Each entity reader, for example the one that builds `IfcWorkCalendar`, works through the STEP attribute strings in order. For each one it calls `ImportIO.TryFromIfcString`. If that fails, it sets `success` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a text like "IfcWorkCalendar #id : Cannot parse Entry<IfcId> from ...". It then falls back to a null entry. That is `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for sets, and the enum's `NULL` member for enumerations such as `IfcWorkCalendarTypeEnum`. Only the category identifier in that call needs to change.

This is a naming rename, not a behaviour fix. The `Messages.Type` member is spelled in all caps, which does not match normal .NET enum naming. Once the member is called `Error`, every call site still using `ERROR` stops compiling. So the update has to reach every reader at the same time. Here that means the eight `Handle` calls in the `IfcWorkCalendar` reader, one per fallible attribute from owner history through predefined type.

I could keep `ERROR` as an obsolete alias next to `Error` and migrate the callers slowly. I'd rather rename outright. The alias would keep two spellings alive indefinitely. A clean break also lets the compiler find every remaining caller, which matters because these readers are many, nearly identical, and spread over several namespaces such as `NotIfc.Ifc4` and `NotIfc.Ifc4x3Add2`. Some call sites qualify the type as `Obtevia.Messages.Type.ERROR` rather than just `Messages.Type.ERROR`, so a search for one form would miss the other. A full build is the reliable check. The definition of the `Messages.Type` enum itself probably changes together with this, and I still need to look at whether its other members use the same all-caps style and should be renamed too.

For edge cases, I have to keep the message text exactly as it is. That includes the schema-qualified type names inside it, such as "Entry<Ifc4.IfcWorkCalendarTypeEnum>". Anything that matches on that text would notice a change. The index checks such as `2 < data.Count ? data[2] : "$"` and the fallback construction must stay untouched. The final tuple return of `success` and the constructed entity must also stay the same. If `Messages.Handle` or some sink switches on the category by name, or serialises it as a string, the output spelling changes from "ERROR" to "Error". I need to check log filters and any persisted or compared message output for that.

Other files need the same edit. These include the readers for `IfcSurfaceCurve`, `IfcLightIntensityDistribution` and `IfcArbitraryProfileDefWithVoids`, the Ifc4x3Add2 version of `IfcWorkCalendar`, and the rest of the entity readers. The enum declaration needs its change too. Any consumer that handles messages by category, such as a UI or test helper, probably refers to the old member and needs updating as well.

A test should feed a reader an attribute string it cannot parse, for example a malformed reference in an `IfcWorkCalendar` attribute. It should then assert four things. First, `success` comes back false. Second, exactly one message is raised with category `Messages.Type.Error` and the unchanged text. Third, the affected field holds the expected null fallback, with an empty collection for working or exception times. Fourth, the other attributes are still parsed. A second case with valid input should confirm that no message is raised. A clean build of the whole solution is the main guard against a missed call site.